The integration job tests for the deck list still cheat in a few places. The store deck is bought by calling the purchaser directly, not by the player's path: tapping the store banner, then Buy on the deck description shown over the list. Nothing checks that returning to the list and tapping a deck opens its description only once. The score assertion reads the old separate counting label. The tests should follow what a player does and should fail if any of these flows regresses.

Right now the store scenario in JobTests unlocks a deck by code, approves the next "deck_space" purchase in AppStore, and then calls Purchaser.instance.BuyProductID itself before checking the grid and divider. That never touches the description screen. I am turning CategoryDescriptionScreen into a popup over the list, so the list stays active underneath and should re-place its buttons during a purchase made from that popup. A direct call would not catch a broken path there. So the test will click deck_space, wait, click Buy, and wait again. Before that it sets Application.internetReachability to ReachableViaLocalAreaNetwork, because the Buy path probably checks connectivity. I will assert that the log holds no "error:", compared case-insensitively, and that Screen<CategoryDescriptionScreen>().unlockedObject is active. The existing checks still hold: locked[1] and deck_space sit in the grid, and deck_space is no longer in the divider.

The second concern is that each visit to the list sets its buttons up again. If listeners pile up on a button, a single tap would open the description more than once. When the test goes back and clicks category_movies, it will capture the log and assert exactly one "Screen: CategoryDescriptionScreen" line. That pins the single-open behaviour, and the unlockedObject check and Play still follow it.

Last, the score screen now counts up on the same label that flashes per word. The scene builder adds CountingNumberText onto scoreText's object and points its text at scoreText, so the tally assertion should read tally.scoreText.text. The expected "225" does not change: 100 plus 200 minus 75, with the unplayed last card counting nothing. The scene builder, the list's ignoreDecks and the store banner's storeKey, and the popup transition all change alongside this, and the test only exercises them.